The POS page and a couple of neighbouring pages carry leftover defensive noise. There are explicit upcasts to Control on conditional expressions, and foreach loops copy the iteration variable into a second local before the click handlers capture it. A comment even explains that copy as if it were still needed. The drugs page passes a float-suffixed literal where a plain number reads better. None of this changes behaviour, but it clutters the UI-building code and suggests workarounds that no longer apply. I want the code tidied so it reads naturally, while every tile, cart line and promo row behaves exactly as it does today.

Today the drug grid loops over `list` with a variable `d`, copies it into `drug`, and the tile's handlers capture that copy. The comment says so explicitly. The cart rendering does the same thing, looping with `line` and copying it into `l`. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures it already sees that iteration's value. The copy is dead weight. I can rename the loop variable to `drug` and `l` directly. The bodies already use those names, so nothing else has to change, and the misleading comment goes away.

The `(Control)` casts on the badge/panel conditionals exist because, before target-typed conditionals, `cond ? Badge(...) : new Panel()` had no natural type whenever the two branch types did not convert to one another. Here the conditionals are arguments to `Row`, and on the settings page to what is probably a `Col`-like helper. If the project's language version supports target typing, which it probably does given other modern syntax, the compiler takes the parameter type and the casts are redundant. One caveat: if `Badge` happens to return a type that `Panel` converts to, the natural type wins. The argument still converts to Control, though, so the call is unaffected either way. The `!string.IsNullOrWhiteSpace(sub) ? Text(...) : new Panel { Height = 0 }` arm already compiles without a cast, which supports dropping the others. I need to check that `Row`'s parameter is a single element type rather than an overload set where target typing could become ambiguous. If an overload makes the call ambiguous, the build will say so.

I'm leaving alternatives like pulling the badge choice into a helper or an `if` statement alone. They would spread a one-line expression across several lines for no gain. On the drugs page, the width argument `2f` becomes `2`. That relies on the int converting implicitly to whatever numeric type `UI.Column`'s parameter takes. I should check its signature, since a different overload taking an int would change meaning.

Nothing here should alter runtime behaviour, so the useful test pins down capture correctness. Clicking each drug tile should add that specific drug, not the last one in the list. Changing the unit or quantity on a given cart line should affect only that line. A promo with `ForAllProducts` should still show its badge, and one without it an empty panel, and a drug near expiry should still show the "Cận date" badge.